The scene props that chapter scripts and other objects drive have no automated coverage: the box opener, the scaler, the set-active switch and the simple rotator. A regression in any of them only shows up when someone plays through a scene. I want a presentation test that builds these props in a running chapter, calls them as the game would, and checks the results. Lids should open to their configured pose, scaling should finish and report its end, walls should be hidden and shown, and the fan should turn and then come to rest.

PresentationTests already runs chapters through a disposable handle. It advances time with script lines such as "wait 0.1" and checks input blocking on ActionSystem. The props themselves (BoxOpener with its two ToggableTransform boxes, Scaler, SetActiveObject, SimpleRotator) are untested. A ToggableTransform is configured entirely through parallel lists: parts, on/off positions, rotations, easings, delays and times. Those lists are tedious to fill by hand, so I'll add a small static builder in the test class. It makes a box with one child lid, closed at zero and identity, open at a given position with a 90° X rotation. It uses Ease.Unset and -1 for delays and times, which I expect means "use the component defaults". That expectation still needs checking against ToggableTransform.

The test itself creates everything inside one chapter. It subscribes a counter to box2's OnEnd and the scaler's OnEnd, then waits briefly so Start-time setup runs. After that the scaler should sit at zero scale. I then call ToggleBox(1), Scale(0.5f), DoDisabled and RotateForward together. I'm assuming ToggleBox(1) drives box2 and leaves box1 shut, so the test should assert box1's lid stays at zero. That pins the index mapping rather than leaving it implicit.

The timing checks are the delicate part. After 0.6s the scale should have reached one and exactly one end event should have fired, which shows the box hasn't finished yet. After another 0.6s box2's lid should be at Vector3.up and rotated about 90°, with the count at two. DoDisabled should hide the wall and clear isEnabled immediately, with no wait. I'll use tolerances on the rotation angles, because tween precision can leave them slightly short.

For the rotator, after a further 0.8s the fan should be near 135° from identity. Then I call StopRotating alongside DoEnabled and wait 2s. The fan should settle near 180°, and the wall plus isEnabled should both be back on. Quaternion.Angle tops out at 180, so the final check has to mean the fan settled on a half turn rather than stopping wherever it happened to be. I'll use a 2° tolerance there. No production code changes.